Markup tags in TextDraw strings do not work as documented. Text after a `<BR>` never appears: the row breaks, but the words that follow are not drawn. A `<FONT COLOR="#RRGGBB" SIZE="n">` tag either has no effect or throws, so coloured and resized text cannot be produced. I want a break to start a new centered row that shows the text after it. I want COLOR to apply the given hex colour and SIZE to apply the given digit. This matters because any message using these tags currently loses text or fails outright.

Each segment of the split string becomes a message with an attr byte. During drawing, if bit 0x001 is set, the code closes the current horizontal row and opens a new one. It does this in an if/else, so the label for that segment is only drawn in the else branch. The segment carrying the break flag is the text after the `<BR>`, so that text is silently dropped. The fix is to keep the row break and then draw the label unconditionally, with the same colour, font and clipping setup as the other segments.

Parsing has several faults. The switch uses `param.ToUpper()` on whole space-separated tokens, so `COLOR="#FF8000"` never equals "COLOR" and `SIZE="3"` never equals "SIZE". I will switch on the part before '=' instead. Bare names like BR and B are unaffected, because they contain no '='. Inside COLOR, `IndexOf('#')` points at the '#' itself, so the first two-character substring includes it. `Convert.ToInt32` is also called without a base, so it parses decimal and fails on hex digits. I will start one past the '#', parse with base 16, and only set `col` when a '#' was found. SIZE has the same off-by-one: it takes the quote character and hands it to `int.Parse`. I will read the character after the quote and skip it when there is no quote. SIZE still reads only one digit, which fits the single-digit sizes the font array supports.

After `msgs.Add(s)`, the code clears bit 0x001 on `s.attr`. If `s` is the same object now stored in `msgs`, which seems likely, this wipes the break flag from the stored message. The draw loop would then never see a break. I will remove that clearing. I still need to check that each segment starts from fresh attributes, so the break flag cannot leak into the segment after a `<BR>`.

A test should build a TextDraw from "Hi<BR>there<FONT COLOR="#FF8000" SIZE="3">big" with four fonts. It should check three things. The second message keeps bit 0x001 set and holds "there". The third has colour (1, 128/255, 0) and size 3 in attr bits 3–5. The third's letter is "big".